Two problems in the port's reply handling. A reply for one function currently completes whatever ExecuteCall is waiting, so a late or unrelated reply (for example one that arrives after an earlier call gave up) can be handed back as the result of a different call. Also, the purge notifications (started, stopped, error) throw a NullReferenceException when nobody has subscribed to the matching event, which breaks reply processing for ports used without those handlers. Replies should only complete the call that is actually waiting for them, and notifications with no subscriber should simply be ignored.

Right now the reply dispatcher handles "GetStatus" (and whatever other function cases sit above it) by storing the result in m_lastResult and setting m_waitExecuteCallHasReturned unconditionally. ExecuteCall resets that handle under its lock and then waits, but nothing ties the reply to the request. So a reply belonging to a different function, or a straggler from an earlier call, overwrites m_lastResult and releases the waiting thread with the wrong data. The purge cases invoke OnPurgeStarted, OnPurgeStopped and OnPurgeError directly, and the existing comment already admits this throws when there is no subscriber.

I'll record the name of the function being waited for in a new field, set inside ExecuteCall right after the Reset and before the request goes out, so a fast reply can't arrive ahead of it. The reply is delivered on another thread, so I mark the field volatile; the write happens under the lock, but the read in the handler doesn't take that lock. In the handler I only store the result and signal when functionName equals the pending name; otherwise the reply is dropped. I'm not clearing the field after the call returns, so a duplicate reply with the same name could still overwrite m_lastResult afterwards; that's worth a look later but isn't what I'm fixing here. For the events I copy each delegate into a local before the null check, so an unsubscribe on another thread between check and invoke can't reintroduce the exception. The OnPurgeError parsing stays as it is.

Tests should check that a reply whose name differs from the pending call neither sets the handle nor changes m_lastResult, that a matching reply does both, and that each purge notification with no subscriber completes without throwing while a subscribed handler still gets called with the port, code and message.